In the studio test host, two parts of the avatar editor do not work the way they do in the real app. Holding Alt to start the eyedropper colour pick in the texture editor fails, because the code locates its button by the window's object path and the hosted editor's root object is named differently. The 3D print export also has no alert dialog to show when its file is over the size limit. Both paths should run without throwing so they can be tested.

Right now the host puts the AvatarEditor component on a GameObject named "AvatarEditor". The studio code finds its UI through a fixed path from the window's root, EditorWindow/MainTransform/UIRoot/2DUIRoot. The eyedropper control is looked up in that 2D layer, so with the current root name the lookup probably fails when Alt is held. I could change the lookup, but that is studio code I'd rather not patch. Renaming the host object to "EditorWindow" matches the real scene. The catch is that the edit screen's own window is also named EditorWindow, so a bare GameObject.Find("EditorWindow") in the tests may land on the root instead. The tests need an EditWindow helper that finds "EditRootScreenTransform/EditorWindow", and ClickMenuItem, OpenEditor, the panel check and the photo booth button click should all go through it.

For the 3D print export's size-limit alert, the export probably looks up an AlertDialogController somewhere in the scene. So I'll build an "AlertDialog" root with an "AlertDialogCanvas" child carrying a Canvas, and under that an "AlertDialog" object with the controller. The controller's alertMessage gets set to a Text on that same object, so showing the message has something to write to. For the test, in the texture editor I'll press LeftAlt, run a frame and check that EyeDropperControl.IsActive is true, then release Alt, run another frame and check that it is false. All of this but the last check goes inside NothingThrown.